In the pet info mix and enchant screens, the local that holds a grid item component is called `itemIndex`, but it is not an index. It is the grid item itself. The misleading name makes the grid-building and clearing loops harder to read. It should be renamed so it says what it holds, and behaviour must not change.

In `GuiPetInfoMix`, two loops fetch a `GuiPetInfoMix_GridItem` with `GetComponent` and call `Clear()` on it when it is non-null. The first runs while instances are being added to `m_grid`. The second runs over `m_grid.GetChildList()`. Both store the component in a local named `itemIndex`, which suggests an integer position. That is confusing next to the loop counter `i`. `GuiPetInfoEnchant` uses the same pattern with the same name, so I want the two to stay consistent.

I will rename the local to `gridItem` in both loops of each class. Each variable is scoped to its own block, so the rename cannot shadow or clash with anything. The null check, the `Clear()` call and `AddChild` stay exactly as they are. There is no logic to test. A compile check and opening both screens once should be enough. Other GUI classes probably copy the same pattern and still need a look.